When an order push arrives for an order that is not held in memory, the background refresh of today's orders never actually runs, so the order list stays stale. Separately, a repeated return push for an order that is already held is not logged as unprocessed. Both should behave as intended, so operators see current orders and accurate logs.

In UpdateOrderStatus, the branch for an order not held in memory logs the sort and orderview values. It then builds a Thread for AddQueryMasterReadyToHistory, sets it to STA and background, and never starts it. So the query of today's orders silently does nothing. The fix is to call Start on that thread inside the existing try block, so a thread-start failure still reaches the catch. I keep the dedicated STA thread rather than moving to the thread pool, since the code already chose STA, probably for UI-related work. The same missing Start appears in another file's UpdateUIOrderStatusNotFound path, and I'm fixing that too.

In UpdateReturnOK, AddSaveReturnBill returns 1 when it adds the order and 0 when the order is already held. The check for a negative result therefore never treats the duplicate case as not processed, and the log line is skipped. Changing the check to "<= 0" makes a duplicate push log as well. The matching check in the other file changes the same way. Tests should confirm that the thread runs once per unheld push, that a repeated return push writes the log, and that a first push does not.